When the ping/REST engine's Refresh throws during a scan round, for example because a discovery-event subscriber fails, the round never finishes. IsScanning stays true, and later rounds never report devices. A failed refresh should be logged and the round should still end, so discovery recovers.

Right now StartScanning_Task calls _PingRestDeviceDiscovery.Refresh(restTimeOut) and then OnDiscoveryFinished. An exception from Refresh skips the finish, and its doc comment even says it leaves IsScanning true. A single faulty subscriber therefore wedges the engine. I will wrap only the Refresh call in a try/catch and log the error through Logger.LogError. OnDiscoveryFinished then always runs after it. I am not putting the finish in a finally block, because then the exception would still escape the task. Catching inside the subscriber dispatch would also be wrong: it would hide only this one cause, while any other failure in Refresh would still wedge the round. The doc comment needs updating to match.

The test pins this down. It subscribes a handler that throws while dd.IsScanning is true, so the round's own events blow up Refresh. With a FakeNas present, it runs up to three rounds until AllDevices fills. It then asserts a single device, which shows that rounds keep ending and that the device still gets listed despite the throwing subscriber.